The chart view model that builds phase-envelope graphs still refers to the old names for data formats, work widths and graph kinds. Those names no longer match the consolidated enums the rest of the view models now use. Axis titles, table headers, units and personalised level lines need to use the same formats as the envelope and ULS-check charts, so that levels, moments, forces, areas, stresses and crack openings read in consistent units. The per-metre label must still appear only for unit-length rectangular projects. Callers should also be able to request a chart update without saying whether the section is circular.

Right now this chart view model picks its units through generic data-format members. It uses Length for levels and BendingMoment for moments. ShearForce covers the shear and axial graphs, Area the steel sections, Stress the steel and concrete stresses, and CrackOpening the circular SLS crack width. It checks the work width against EnumWorkWidth.OneMeter. It also lists ConcreteTensileStress and XsCrack as graphs whose titles stay as they are. The neighbouring view models are moving to explicit, unit-named members such as MeterLength, KiloNewtonForce, KiloNewtonMeterTorque and SquareCentimeterArea, and to a single EnumWorkWidth.UnitLength. So this file is now out of step with them and probably no longer builds against the consolidated enums.

The most important part is the level axis. The envelope builder now converts diagram levels with MeterLength, and the ULS-check charts round MeterLength levels as well. GraphYTitle, TableYTitle, YUnit and both points of the personalised level series therefore have to use MeterLength too. Otherwise the horizontal level line and the axis label could disagree with the plotted curve. The x units move member for member: moment graphs (Bending, BendingX, BendingY, MCombined) go to KiloNewtonMeterTorque. Shear, ShearX, ShearY, Axial and VCombined go to KiloNewtonForce. Longitudinal and Transversal sections go to SquareCentimeterArea, which matches the square-centimetre conversion the envelope builder applies to the points. Tensile steel and concrete compressive stress go to MegaPascalPressure. The circular crack opening goes to MilimeterLength, and I keep that spelling because it is the member's name. For Transversal, the middle length unit becomes MeterLength as well, so the string stays area per length per work width.

The pass-through cases become SlsConcreteStress and SlsCrack. They keep the empty case body, so those graphs still leave their titles and units alone. In LocalizedWorkWidth, the check becomes WorkWidth != EnumWorkWidth.UnitLength. The rest of the condition stays the same: a null project, a non-unit-length width or a non-rectangular section still gives the localised "Cage_" label. Otherwise it gives the metre unit from MeterLengthDataFormater, falling back to an empty string.

I could have added aliases in the enums so the old names keep working. But the other view models are already switching to the explicit names, and two names for one format would make it easy to mix them up again. Renaming at each use is mechanical, and the compiler will catch any use I miss.

I also give isCircular in UpdateCharts a default of false, next to addPersonalizedLevels. Some caller probably wants the rectangular behaviour without passing the flag. Existing callers that pass it explicitly are unaffected, since a default only changes calls that omit the argument. The circular labels RetainedLongitudinalSection and RetainedTransversalSection still depend on that flag. I need to check that no circular caller relies on omitting it. UpdateCharts' catch-and-log behaviour stays as it is.

A test should pin down the unit strings for each graph kind in at least two unit systems. It should check the per-metre suffix: present only when the work width is UnitLength and the section is rectangular, "Cage_" otherwise, including a null project. It should also check that the personalised level line's y equals the MeterLength conversion used for the envelope points of the same level. The remaining graph kinds in the switch and other callers of these enums still need a look, to confirm nothing else uses a retired name.